The zone card template for the phone zones list in ListadoZonasView sits inside a nested helper class. That class finds its page and its resources by walking a collection of parent values and looking the collection view up by name. This is indirect and fragile. The card should be built by the page itself, with the same look, and should resolve its styles from the page's resources or fall back to the application's.

Right now a nested private sealed partial class, ZoneItemTemplate, builds the card in LoadDataTemplate. To reach the page it searches parentValues for a ListadoZonasView, then calls FindByName("ZonesCollectionViewPhone"). Its FindResource loops over parentValues, checks each IResourcesProvider that has created resources, and only falls back to Application.Current.Resources at the end. All of that only works if whatever fills parentValues passes the page in. When it doesn't, page and the collection view come back null and the card loses its bindings to the page. The page already has a field for the collection view, so the lookup isn't needed.

My plan is to make the builder a private method on the page, CreateZoneItem. It uses the ZonesCollectionViewPhone field directly. FindResource will check this.Resources and then the application dictionary. That narrows resource lookup to the page only; any ancestor resources the old loop might have found are probably not used, but I still need to check that. Then the constructor sets ZonesCollectionViewPhone.ItemTemplate = new DataTemplate(CreateZoneItem) right after InitializeComponent. A test should confirm each card renders and that the TextInformationTarget style resolves.